When writing iX7NH homing settings to the drive, the wizard's homing selection is converted to the drive's method number and then stored back over the saved selection. A later save or write converts that already-converted number a second time, so the wrong homing method can reach the drive. The stored selection should stay as the list position, with only the value sent to the drive converted.

Right now the homing loop walks idxObject.iX7NH_HomeObject, and at index 0 it calls SetHomeMethod on ObjectData.LEVEL_7[0] and assigns the result straight back into LEVEL_7[0] before calling WriteToDrive. So after one write, LEVEL_7[0] no longer holds the wizard's list position but the drive's method number. Anything that reads LEVEL_7[0] afterwards sees the wrong kind of value, and a second save or write runs SetHomeMethod on a number it was never meant to take. The fault is the in-place mutation, not the conversion itself.

I'll take a local homeValue per iteration, defaulting to LEVEL_7[idx], override it with the converted value only when idx is 0, and pass homeValue to WriteToDrive. Other indices behave as before, and LEVEL_7 is never written in this loop. I'm keeping the conversion at the point of writing rather than converting earlier and storing a flag, because a separate flag would be one more piece of state to keep in sync. Other paths that may also call SetHomeMethod on LEVEL_7[0], such as a save routine, probably need a look for the same pattern. A test should write twice in a row and check that LEVEL_7[0] is unchanged and that both writes send the same method number.